The Sage 1000 v4 user import does not compile against the current state of the solution. It references namespaces that no longer resolve. The name ServiceConfiguration is now ambiguous. It compares the data-exchange status through an integer cast, and it calls ImportPricePointers with no argument, though the method now takes one. Nothing else in the integration service can ship until this builds. The import should compile again and behave as before: the same configuration lookup, the same stale run-lock handling, and price pointers still imported after the user import.

The import method finds the enabled "ImportUsers" Service_Configuration row for "Sagev1000v4". It uses a Started DataExchange as a run lock. A lock younger than a day stops the run, and an older one is deleted. After the users, it always calls objVL3Integration.ImportPricePointers when the client was obtained. Each of these steps now fails to compile for a separate reason, and I want to fix each one without changing what the import does.

First, the usings for NORDEMEX.Common.Breeze, Breeze.Exception, Common.Utilities and the CustomFields product attributes no longer resolve. Nothing in the method seems to need them, so I drop them rather than restore those dependencies. Second, an unqualified ServiceConfiguration is now ambiguous, probably because another type of that name is reachable from this namespace. The sibling price-pointer management hits the same clash and qualifies it as Domain.Entities.ServiceConfiguration, so I do the same here. That is better than renaming the other type, which other code probably relies on. Third, DataExchange.Status appears to be typed as DataExchangeStatusType now, since the new purge helpers compare it to the enum directly. The (int) cast therefore no longer type-checks, and I compare against DataExchangeStatusType.Started directly. The lock query stays the same otherwise, and Entity Framework should still translate an enum comparison.

ImportPricePointers now takes a parameter. I pass null, which I expect keeps today's unfiltered, default behaviour. I still need to read the new signature and confirm what null means there before I trust that. The null check on delresult and the log lines around it stay as they are.

Other files that call ImportPricePointers or compare Status with an int cast probably need the same fixes, and I should search for them. A test should check three things. A Started DataExchange younger than a day still blocks the run. One older than a day is still deleted and the import proceeds. ImportPricePointers is still invoked, and with null, after GetUsers returns nothing.